The illegal-monitor admin panel crashes its click handlers when someone types something that is not a number into the level, score, state, cash, coin or ID fields. A letter, a stray symbol, or a value too large for the field's type throws an exception instead of showing the usual "目标…无效" tip. The DBID check also fails this way when the text is not a number. Any input that cannot be read as a number should count as invalid and produce the same error tip that out-of-range values produce. That way a typo never breaks the panel.

Each validation branch in UIIllegalMonitor calls byte.Parse, int.Parse or float.Parse directly on the input field's text. It then compares the result against a range: level must be 1 to 7, score 0 to 100, state 0 or 1, and cash and coin between -10000 and 10000. In the ID branch, a "与灵ID" value must be at least 7 characters and pass GlobalTools.IsLegalID, and a DBID must be non-empty and greater than zero. Parse throws on non-numeric text and on overflow. An entry like "abc" in the level box, or "999" for a byte, therefore raises an exception rather than setting sTips. The 7-character ID check is no help either: a long non-numeric string still reaches int.Parse.

I want each branch to parse once into a local with TryParse and treat a failed parse exactly like an out-of-range value. That gives a single condition, "not parsable or out of bounds", which leads to the tip the branch already has. One option would be to wrap the handlers in try/catch, but that blurs which field was bad and hides other faults. Parsing once also removes the duplicated Parse calls in each comparison. For the DBID branch, the explicit string.Empty test becomes unnecessary, because TryParse fails on empty text. For the legal-ID branch I keep the length check in front and add the TryParse before IsLegalID. In the state check, && binds tighter than ||, so the condition reads as "failed parse, or neither 0 nor 1", which is what I intend.

There are some edge cases. Out-of-range level text like "300" now fails the byte parse and shows "目标等级无效", which is correct. Negative text for byte fields also fails the parse, which the old code would have thrown on. Float parsing stays culture-sensitive as before. I am not changing that, though it probably deserves a look later. The same Parse pattern exists in UIIllegalSpriteList, UICoinCharge, UIFlameBuy, UISetServerFee and UIIllegalApplyFee, so I am converting those in the same pass for consistency. In UIFlameBuy the parsed hour can then be passed on directly instead of being parsed a second time.

Tests should feed each field empty text, letters, values that overflow the type, boundary values and just-outside values. They should assert that no exception escapes, that invalid input yields the branch's tip, and that valid boundaries such as level 1 and 7, score 0 and 100, and state 0 and 1 are accepted.